The P3 upload job file still carries a block of using directives for namespaces it no longer references, such as DeviceFunctions, CentralCache contracts, DtmServices contracts, the processing-library constants and Utilities. Please trim its imports to what the file actually uses. That makes its real dependencies clear and avoids ties to namespaces that are being reorganised elsewhere.

The upload job for P3 devices, whose doJob advances one step of its state machine per call, imports far more than it needs. Besides System, Diagnostics, Cryptography and Windows.Forms, it pulls in CentralCache.Contracts, DeviceFunctions, DeviceFunctions.Generic, DtmServices.Contracts, the three Constants processing-library namespaces, EnvironmentSpecificFunctions, DeviceDescription.MajorVersion1 and Utilities. Other runtime files are dropping their DeviceFunctions import in the same pass, so the goal is to stop depending on that namespace and its neighbours wherever nothing uses them. I keep DeviceDescription, Text, Variables and DtmLibrary, which the job probably does use.

I am removing the whole unused set at once rather than only DeviceFunctions, because each stale import is a dependency that could break as namespaces move. The edge case is a type that resolves quietly through one of these namespaces, for example an extension method or a constant, so I need to check the rest of the file for such references before dropping each one. Behaviour should not change. The real test is that the project still compiles, and the existing upload tests for P3 devices, if there are any, should still pass.